The layout code in the licences dialog's InitializeComponent is hard to follow. The margin, the client size, the OK button's position and size, and the licence text box's position and size are all held in locals called P0, S0, P1, S1, P2 and S2. Anyone changing the dialog has to work out which number is which before they can touch the layout. The wanted result is layout code that reads plainly, with each value named for what it is. The dialog must keep the same sizes, positions, anchoring and behaviour.

Right now InitializeComponent builds the dialog's geometry out of a few local Point and Size values. P0 is the margin (12, 9) and S0 is the client size (550, 600). S2 is the 90 by 27 OK button, and P2 places it at the bottom-right corner, inset by the margin. S1 makes the text box span the width less two margins, and its height runs down to the button's Y less two vertical margins. P1 puts the text box at the margin. Each value is derived from the ones before it, so the arithmetic depends on knowing what every name stands for, and single letters with digits don't say that.

The fix is to rename the locals and leave the arithmetic alone. P0 becomes margin, S0 becomes clientSize, S2 becomes buttonSize, P2 becomes buttonLocation, S1 becomes textBoxSize and P1 becomes textBoxLocation. I could replace the computed values with literal coordinates, the way designer-generated code usually does. I'm not doing that because the derivations are the useful part: they show that the button sits in the corner and the text box fills the space above it. Changing the margin or client size later should still move everything consistently. I'm also keeping the anchors as they are, Bottom|Right on the button and all four sides on the text box, so resizing works as before.

The statement order matters and doesn't change. buttonLocation has to be computed before textBoxSize, because the text box height uses buttonLocation.Y, and that is why the button block comes first. I'm not renaming the textBox_Lisences field or GetLisenceText, even though they are misspelled. That would reach beyond these locals, and other code probably refers to those names, so it needs a look before any rename. If a designer file or the form designer is ever pointed at this method, these hand-written locals may confuse it, but that was already true with the old names.

Nothing outside this method should need to change because of the renames, since they are all method-local. A test, or a quick manual check, should confirm the resulting geometry is the same as before. With client size 550 by 600, the button sits at (448, 564) with size 90 by 27. The text box sits at (12, 9) with size 526 by 546. The anchors, tab order and AcceptButton should also be unchanged.